When processing pressure samples fails after they have already been passed to the ring buffer, the error handler still returns them to the sample pool. The buffer then holds pooled objects that may be reused elsewhere, which corrupts data. Once samples reach the buffer, the error path should leave them alone.

Right now the catch block in the processing method returns the converted `samples` array to `PressureSamplePool` whenever it is non-null. The existing comment admits that the buffer may already hold some of them if `Enqueue` fails partway. Any failure after the `_ringBuffer.Enqueue(samples)` call hits the same path, for example reading `samples[^1]` or whatever handling follows. In that case the buffer still references objects the pool hands out again, so two owners share one sample. The fix is to track whether the samples were handed over and return them to the pool only if they were not.

I set the flag just before calling `Enqueue`, not after it. A throw inside `Enqueue` then counts as handed over, because the buffer may already hold part of the array and returning all of it would recreate the problem. The cost is that a partial enqueue can leave a few samples out of the pool. Leaking some is better than double ownership. The comment should say that ownership moves at that point. A test should force a failure after enqueue and check that none of the samples come back from the pool. It should also check that a failure during conversion or multiplier application still returns them.